Every button that talks to the instrument (test, the two sample buttons, write calibration, and change network address) opens with its own copy of the same not-connected check and the "未连接仪器" status message. The copies can drift apart, and each new button would add another. I want one shared guard that all of these handlers use, with exactly the same visible behaviour: when nothing is connected, the status bar shows "未连接仪器" and the action stops.

Today btnTest_Click, the shared btnSample handler, btnWrite_Click and btnChangeNet_Click each test m_Connected. When it is false they set statusLabel.Text to "未连接仪器" and return. That is four identical blocks. Nothing is broken, but if the message or the check ever changes, all four have to be edited by hand. I'll pull the check into a small private method, Connected(). It sets the status text when the instrument isn't connected and returns m_Connected, so every handler shortens to "if (!Connected()) return;".

I considered a method that only sets the message, with callers still reading m_Connected themselves. Returning the flag keeps each call site to one line and makes the message impossible to skip. The order inside each handler has to stay exactly as it is. In the sample handler, m_AD[n] is set to NaN before the guard, and that reset must still happen even when the instrument isn't connected. In btnTest_Click the connection check still comes before the "未加载配置" check. When connected, Connected() does nothing visible and execution continues unchanged.

Tests should pin down both messages and their order. After a failed connect ("未找到仪器"), clicking btnTest should show "未连接仪器". With a connection but no configuration loaded, btnTest should show "未加载配置". The existing measurement test then runs as before once the config is loaded.